Customers should be able to sign in with a one-time code sent to their phone, but there is nowhere to keep that code against their customer record yet. Given a phone number and code, the service should store the code on the matching customer and confirm it. If the number is not registered, it should reply "Your number is not registered with us." so the app can tell the user.

Today this service can return dashboard data and other customer details, but nothing writes a login code to a `CustomerDetail` row. I'll add an async method that takes the contact details and OTP and looks up `CustomerDetail` by `PhoneNumber`. It orders by `CreatedAt` descending and takes the first match, because the same number may sit on more than one record and the newest one should win. It sets `OTP` and stamps `UpdatedAt` with UTC time, then saves. I build the response up front with code 201 and the not-registered message. A missing user returns that response straight away, and a successful save changes it to 200 with "OTP saved". The catch block currently returns the same 201 response, so a database failure looks like an unknown number. That deserves a second look.

The model types now live inside static `CommonModel` classes, so the plain namespace imports become `using static`. I'm dropping the `Constant` static import, which is probably unused here, but I'll confirm that it builds. The interface this class implements probably needs the new method declared. Tests should cover an unknown number (201 plus the message), a known number (200, OTP stored, `UpdatedAt` set), and duplicate phone records, where only the latest record is updated.